When an update or SQL call times out, the client reconnects and sends the same request again. A timeout does not mean the server did nothing. It may already have applied the delta or run the statement, so the retry can apply a write twice. A timeout should instead reach the caller as an error, with no second attempt. Also, each time the app server is set, the old channel is left open, so connections pile up. The old channel should be released.

Today `AS_ApplyUpdates` and `EjecutarSQL` each catch `TimeoutException`, call `InicializaServer()`, and repeat the same call on `com`. A timeout tells me only that no reply arrived in time. The server may already have committed the delta or executed the statement, so the silent retry risks duplicate writes. I want these paths to stop guessing and report the failure. Each timeout handler will throw a `COMException`, matching how other errors surface to COM callers. The message is the exception's full type name followed by `Message`, with two spaces between them in `EjecutarSQL`. I won't switch to a lighter, reads-only retry for `EjecutarSQL`, because the method can't tell whether a statement is a read. The generic `Exception` handlers and the retry on communication failures stay as they are. I'll also update the `EjecutarSQL` doc comment so it no longer promises a retry on timeouts.

The second issue is in `Set_Appserver`. It overwrites `com` with a new channel and never closes the old one, and its comment says so. Reconnecting, which is probably what `InicializaServer` does through this method, leaks one channel each time. Before creating the new channel I'll cast the existing one to `IClientChannel` and call `Abort()`, guarding for `com` being null on the first call. I'm choosing `Abort` over `Close` because the old channel is often already faulted, and `Close` on a faulted channel throws.

For tests, I'll restart the service and then call `AS_ApplyUpdates` with a new row. The call should throw a `COMException` whose message ends with the inactivity text, and I'll check `EjecutarSQL` the same way. An existing test restarts the service and then expects a SQL lookup to succeed. That step probably relies on the old timeout retry, so it needs removing.